Choice page menus never appear in the rendered main menu. An item that points at a choice page (choicepagemenu="…") should open into that page's items, but the menu only lists them when a licence is held, and a choice page names no licence. So nothing shows, and the only way to test the markup is to reach into the menu's private builder by reflection. Choice pages that name no licence should show in the menu like any other item. Their items should still be filtered by the user's rights, and each item should appear once.

Today the menu test for choice pages cannot go through the page at all. The helper ChoicePageItems signs in, builds a Welririx.UI.Web.Controls.Menu by hand, and calls the private BuildChoicePageMenuMarkup by reflection. It passes the config from GetChoiceConfigMenuByName plus the fixed titles "Records" and "Choices", then collapses whitespace in the result. Its own comment gives the reason: the menu lists a choice page's items only for a licence, and that licence is never held. The real menu path is never exercised, and the ids the test checks, such as RcrdsChcsRcrdSrch, come from titles the test makes up rather than from the menu the user sees.

The cause is in the menu control. When it reaches an item carrying a choicepagemenu reference, it asks for a licence before it emits the page's markup. A choice page names no licence, so that check can never pass. I want a missing licence to mean that none is required, the same way plain items without a license attribute already show. Pages that do name one should still be gated. I'll confirm in the menu code exactly where the choice page licence is looked up and make the empty case pass. I won't invent a default licence or touch how license/excludedlicense work on ordinary items; the "Parks only" and "Not for streets" tests must keep behaving as they do now.

With that fixed, the test can render the menu the normal way through Menu("&showmenu=true") and read the markup the browser gets. Calling the private method by reflection would keep working but would keep pinning an internal signature and would miss the real cause. So I'm dropping the helper along with the System.Reflection, System.Text, Welririx.Core and MenuConfig usings it needed. The "Main" choice page is probably already reached from an item titled "Main Choices" somewhere in the fixture. The "Twice" page has no menu item yet, so I'm adding a "Choices" section to the Licensed submenu with an item "Both choices" choicepagemenu="Twice".

Because the ids are now built from the real path, the Record Search entry's id becomes RcrdsMnChcsRcrdSrch. The assertion should also pin the nesting: an li holding the "Main Choices" anchor, then a ul, then the item. That shows the page hangs under the item that names it. The expected string has single spaces between tags, so I need to check that the Menu helper collapses whitespace the way the old helper did.

Taking substrings from ">Main Choices<" and ">Both choices<" to the end of the page is loose. The main slice probably runs on through whatever follows it in the menu, which is why a bare DoesNotContain("Administration") is too broad. I'll narrow it to "Record Administration", the item that needs right 1099. The checks on "New Record" with appletParams="new", the reports note with no applet, and exactly one ">First<" and ">Second<" in the twice slice still hold under that reading. The single-match checks are the ones that matter for the Twice page, since it spreads its items across sections and rows and each must be listed once.

The test should therefore pin four things: a choice page with no licence now shows in the rendered menu, the ids reflect the real menu path, items the user lacks rights to stay hidden, and each item in a multi-section choice page appears exactly once with its own applet and parameters.